The drawing surface that the chart renderers paint on is reached through a member named `Awaiters`. That name suggests async waiting, not a graphics canvas, which makes the clipping and drawing code hard to read. It should be called `Canvas` throughout, with rendering behavior unchanged.

In this file the plot-area routine saves `Awaiters.ClipBounds` and narrows the clip with `Awaiters.SetClipReplace`. A finally block then puts the old clip back. Later, `TestDateUTC` is handed `Awaiters` as its drawing target. The member is clearly the canvas: it has clip bounds, save and restore state, and fill and draw rectangle calls. The name hides that, and readers of the clip save/restore logic have to guess what is being clipped. I rename the member itself rather than add an alias, so there are not two names for one object.

The rename has to reach every use. The chart drawing entry point, the axis layout, the background and legend code, and the selection-list painter all pass or call `Awaiters` and must change together. Anything else that refers to it probably needs a look too. Nothing about the order of clip save and restore changes, so existing rendering output tests should pass unchanged. That is what pins down the work: rendered charts stay identical.